Building the toxicology report's medication-order ID strings gets slow when many tests are selected. Each lookup of an id rescans every medication of every selected test's order. The IDs and their formatting must stay the same, e.g. "12, 15", or empty when nothing matches.

Right now GetMedicationOrderIDs flattens selectedTests into all their Order.Medications on every call. It then filters by MedicationId, projects Id, applies Distinct and joins with ", ". The delegate is probably called once per report row or per id. That makes the work roughly calls times total medications, and this cost grows badly on large reports. The fix is to flatten once and group medication-order Ids by MedicationId up front. I use ToLookup rather than a Dictionary because a lookup returns an empty sequence for a missing key. That keeps the "empty string when nothing matches" behaviour without a TryGetValue branch.

Distinct still runs per call on the grouped Ids. Lookups keep source order within each group, so the order of the joined IDs should match the old output. One edge case is that selectedTests is now enumerated eagerly at this point and not lazily inside each call. If it is a deferred query that changes before the delegate is called, the results could differ, so that still needs a look. A test should pin down duplicate Ids being collapsed, the order of the joined values, and the empty string for an unknown id.